The app's data screens can only be updated by leaving and reopening them, so users cannot pull down to get fresh conditions. Several settings controls are also obsolete and should go: the alert type and alert variable pickers, the extreme-weather and NWS on/off toggles, the operator-mode action text, the selected-overlay control and the reporting-enabled switch. The wanted outcome is that users can refresh by pulling down, and the leftover controls disappear. The generated Android resource IDs should match the updated layouts so the project builds cleanly.

The generated resource ID class still declares constants for alertsType, alertsVar, extremeOn, nwsOn, operatorModeActionText, selectedOverlay and reportingEnabled. These are probably views in layouts that are being removed as part of simplifying the settings and alerts screens. It has no ID for the pull-to-refresh container that the layout now needs. If these constants stay while the views are gone, code that looks them up through FindViewById would compile but get null at runtime. Leaving the new view's ID out would break compilation for anything that refers to it.

I am keeping this class in step with the layout edits. The obsolete IDs go, and a new refresher ID takes 0x7F04005C, the value reportingEnabled held. Every other remaining constant keeps its current value. That leaves gaps at 0x7F04001D, 0x7F04001E, 0x7F040032, 0x7F040051, 0x7F040056 and 0x7F04006D, and nothing appears to depend on those values being contiguous. The build tooling could also produce this file, but these values must match what the layout XML declares. I still need to check that the refresher ID in the XML and this entry agree.

Other code still needs a look. Every activity or fragment that binds alertsType, alertsVar, extremeOn, nwsOn, operatorModeActionText, selectedOverlay or reportingEnabled has to drop those references. The screen hosting the refresh container needs a handler that reloads its data and then stops the spinner. A test should confirm the affected screens inflate without null view lookups. It should also show that a pull gesture starts a reload and that the refreshing indicator clears once the data returns, including when the fetch fails.